The store test clicks the unpurchasable doll by reaching into its Button and invoking onClick directly, rather than clicking it the way a player would. The test should click that item like a player and confirm that neither money nor character selection changes. Separately, the in-game header should show the selected character's icon in test scenes.

Today the store test calls `onClick.Invoke()` on the third item's ButtonBg component. That skips the player input path, so it could pass even if the item weren't clickable. `Player.Click` already accepts a path, and the test's first click uses one. Using the "StoreItem(Clone)/ButtonBg#3" form with an index picks out the third clone the same way as the other interactions. After the popup says the doll cannot be bought, asserting only `CharacterId` is weak. Checking `(TotalMoney, CharacterId)` as a pair against (20, 0) shows that opening the popup deducted nothing. It also keeps the later save check of 20 money consistent.

The header icon test needs the HUD in the test scene to get characters whose sprites are actually set. So I'm pulling the loop that builds each character's doll and blank sprites into a shared `Characters(doll)` helper. The scene that calls `GameScene.Hud` then passes prepared characters instead of the raw DataCharacter. A game test can then assert "Header/CharacterIcon: <Doll icon>".